The parameter-handling code in this class is hard to read because its locals have one- or two-letter names: `p`, `q`, `q0`, `q1`, `n`, `d`, `pn`, `pd`, `p1`, `p2`. The same `p` means a parameter object in one method and an array index in another. I want every such local renamed so that it says what it holds: whether it is an index, which of two parameters it is, or which side of a ratio it belongs to. Behaviour must not change at all. This should make later work on this code less error-prone.

The class builds and adjusts a list of `FcsParameterData` entries. Several private helpers do this, and each uses terse locals. In `Add`, `p` is the new parameter object. In `HideParameterByName` and `SplitParameterByName`, `p` is an integer index from `FirstIndex`. In `LoadParameters`, `p` is the reader's parameter and `q` is the one created through `Add`. In `LoadRatio`, `n` and `d` are parsed integers and `pn` and `pd` are detector names. The same letter means an object in one place and an index in the next, so a reader has to check the type every time. This is a naming problem only. There is no fault to fix.

I choose each name from the role the local plays, not from its type. In `LoadParameters` the two objects must be told apart, so they become `readerParameter` and `parameter`. In `SplitParameterByName` the existing entry is turned into the X half and a new entry is made for the Y half, so `q0` and `q1` become `xParameter` and `yParameter`. This matches the `indexSortingXName` and `indexSortingYName` arguments they receive. In `LoadRatio` the ints are passed to `_HardwareTraits.DetectorName` and the strings it returns go into `_Numerator` and `_Denominator`, so `numeratorIndex`/`denominatorIndex` and `numeratorName`/`denominatorName` fit. I could use generic `first`/`second` names, but they would hide the meaning the method already has.

`MergeParametersByName` needs the most care. The entry found by `name2` keeps the merged description, takes `HighBits` from the `name1` entry, and gets the capped product range. The `name1` entry is then hidden. So `name1` is the most significant word and `name2` the least significant, and the indices become `mswIndex` and `lswIndex`. I keep the parameter names `name1` and `name2` so the method signature stays the same. The lambda parameter `p` can stay too. It no longer clashes with any outer local, and it never did clash, since the outer names were `p1` and `p2`.

Edge cases here are about scope and binding, not behaviour. In `HideParameterByName` the lambda uses `p0` because the outer local was `p`. After the rename to `index` that shadowing constraint is gone, but I leave `p0` as it is. In `SplitParameterByName` the lambda parameter is oddly called `predicate`. I leave it alone to keep the scope narrow. The `out` arguments in `LoadRatio` must still point at the renamed locals, and each `!= null` check on the nullable reader fields must still guard the matching `.Value` read. `GainText` is assigned twice in the split method. That is redundant but harmless, and I keep the statement order exactly as it is.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signature, field or public member is touched. Callers of `Add`, and anything that reads `_Numerator`, `_Denominator` or the parameter array, see the same results. I will still do a quick search to make sure no reflection or string-based lookup depends on a local name, though that would be unusual.

Because behaviour must stay identical, the tests I care about are the existing ones, and they should pass unchanged. Where coverage is thin, these are worth pinning down. A split should produce an X entry and an appended Y entry with copied address, gain, bits, range and voltage text. A merge should hide the high-word entry, link it through `HighBits`, and cap the range at 4.294967296E+9, for example with two ranges of 65536. `LoadRatio` should leave the numerator and denominator unset when either input does not parse or does not map to a detector name.